The shared view-model base that these property setters rely on has been reworked. The helper they call before changing a tracked field is no longer the one to use, and the sort-criteria enum value `NameAscending` is now `Name`. Until every caller catches up, the product view models will not build, or they will report changes through a path that is going away. This view model has to report its tracked edits the same way as before: once per real change, before the field is overwritten, and with the previous value. The comments that describe that contract need to stay accurate.

Today each tracked setter in this view model follows one fixed order. It returns early when the new value equals the field. Otherwise it calls `Dirty` with the current property value, assigns the backing field, runs `Validate()` and raises `FirePropertyChanged`. The setters that follow this order are `DefaultWorkingFolderPath`, `CalculatedDefaultWorkingFolderPath`, `CurrentUserWorkingFolderPath`, `IsRelativeWorkingFolderPath`, `DirectoryDescription`, `Name` and `TabPositionSettings`. Two setters deliberately skip `Dirty`. `Element` only assigns the child, and `IsContextOrganization` only fires the change notification. Comments in those setters say that this keeps them from marking the dialog dirty.

The shared base now routes this pre-change notification through `DeepDebugNotifyPropertyChanging`. This class still calls `Dirty`, so it has to move over. I still need to check how the base treats `Dirty` now. It may be removed, or it may stay as a wrapper, but either way these setters should call the current entry point directly. Related view models in the same namespace are also being brought in line with the base, for example the switch from `TreeViewSortCriteria.NameAscending` to `TreeViewSortCriteria.Name`. This file is part of that same sweep.

I could leave a `Dirty` shim in the base that forwards to the new method, and that would keep this file untouched. I prefer to call `DeepDebugNotifyPropertyChanging` directly. A shim would hide which name is current, and it would keep the old name alive with callers still depending on it. The calls keep the same argument, the property's current value read before assignment, so the semantics callers rely on do not change. Some setters pass `this.X` and others pass `X` bare. That difference has no effect, and I am leaving each one as it is.

The ordering is the main thing to preserve. The new call has to come before the field assignment, or it would receive the new value instead of the previous one. The early-return equality check stays first, so a no-op assignment still produces no notification. The `Name` setter and the `DefaultWorkingFolderPath` setter both recompute the calculated path. The setter it flows into does its own equality check and its own notification, so one edit can produce two notifications. That is how it works today, and I am not changing it. The null fallback for the calculated path stays as it is.

The comments matter as much as the calls. Three of them name `Dirty` explicitly: the note on argument order in `DefaultWorkingFolderPath`, the note in `Element` about not marking the dialog dirty, and the note in `IsContextOrganization` that its changes are not user edits. If I leave them, they will point readers at a method these setters no longer call, so each one should name `DeepDebugNotifyPropertyChanging` instead. `Element` and `IsContextOrganization` still do not call it, and they should keep it that way. Beyond this file, I still need to search the rest of the project for remaining `Dirty` callers and `NameAscending` references.

A test should pin down several behaviours. Setting each tracked property to a different value should trigger exactly one pre-change notification that carries the old value, followed by validation and the property-changed event. Assigning an equal value should trigger nothing. Changing `Element` or `IsContextOrganization` should leave the dialog clean. Changing `Name` or the default path should also update the calculated path through its own setter.